The filename fields in this player view each carry small buttons to clear the field, pick a file from the repository, and open the Pixabay image browser. Today the clear and image-browser buttons are keyed to the Clear and SpinDown glyphs, and a down-arrow for "browse images" means nothing to users. We want a delete glyph for clearing and a search glyph for the image browser, and pressing them must still do the same thing. Any other button should still open a file dialog. This applies to both filename fields.

Both edFilename_ButtonClick and edFilename2_ButtonClick route on e.Button.Kind. Clear goes to ClearFileName, Plus goes to SelectFileFromRepo and SpinDown goes to SelectFileFromPixabay. Every other kind falls through to OpenFile, which gets false from the first handler and true from the second. This routing is tied to whatever predefined glyph each button shows. When the buttons take the Delete and Search glyphs, the handlers must match. If they don't, both buttons quietly drop into the else branch and open a file dialog instead.

I'll keep dispatching on Kind rather than switching to button index or Tag, because that's the pattern both handlers already use and it stays readable. The change is to swap Clear for Delete and SpinDown for Search in both handlers. I'll leave Plus and the OpenFile fallback, with its true and false arguments, exactly as they are. I'll also update the comment so it names Delete and Search, since it currently describes the old glyphs.

The button definitions on both editors have to change to the Delete and Search kinds along with this, probably in the designer code. That still needs a look, and so does any other editor wired to these handlers. Otherwise the handlers and the UI get out of sync in the fall-through way I described. I also need to confirm that no existing button on these editors already uses Delete or Search for some other job, because it would be captured by the new branches. A test should check that each glyph reaches the right action on both fields, and that an unmatched kind still reaches OpenFile with false for the first field and true for the second.